Several methods across the comm and protocol code use generic local names such as array, num and text, and some keep redundant temporaries like Msg or aMess. These make the lookup and error paths harder to read and review. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In getServerKind in EServerKind, the lookup copies values() into a local named array, stores its length in num, and walks it linearly. It returns the kind whose getNum() matches aNum. Otherwise, or when aNum is zero or negative, it formats "The server id [%s] is unknown." into text and throws CCommException with code -1. The names say nothing about content. I'll rename them to kinds, count and message. The same pass covers the other files: num becomes sepIdx, atIdx, idx or score, text becomes propertyText, funcKey, protocolSuffix, message or closeMessage, and the duplicate Msg/aMess temporaries fold into one local.

This is only a rename, so the control flow, the bounds checks (i < count, aNum > 0), the exception codes and the message formats stay as they are. The risk is a missed reference or a shadowed name. Two message locals in sibling if-blocks are separate scopes, so that works. Existing tests should pass unchanged. At minimum they should check that an unknown id throws with code -1 and the exact message, and that a declared id returns its kind.